A timer-driven service keeps firing after it is stopped. If it is stopped and then started again, a run from before the stop can still set the old interval going, so two schedules run side by side and the work runs more often than the configured interval. Stopping, killing or disposing the service should leave no timer behind. A restart should give exactly one schedule.

Right now, stopping the service only changes Status and deals with the current thread. Nothing stops _timer. In BrokerProcess, the finally block restarts the timer whenever restartTimer is set, whatever state the service is in. So a run that is still in flight when Stop is called can rearm the timer after the stop. A later Start then adds its own schedule on top. BrokerProcess also sets _processing without checking Status, so an elapsed tick that arrives late still does the work after a stop. Dispose calls Stop but never disposes the timer.

I will make the state changes and the timer decisions under LockTarget. Both the stop path and the stopped-transition branch stop _timer. BrokerProcess returns early unless Status is Started. The finally block rearms only if Status is still Started, so a Stop or Kill that happens during a run keeps the timer off. I am gating on Status rather than cancelling threads, because the lock already guards Status. Dispose also disposes the timer when disposing is true.

The test should start the service, stop it after a first run, then start it again with the next run held. After more than one interval has passed, the run count should have gone up by only one.